Mail handling has three faults. The outgoing mail record is built without a size, and the protocol's content length counts characters rather than the Big5 bytes that are sent, so Chinese text reports the wrong length. After a failed delete, later deletes stay stuck until a timer. After a failed content fetch, the pending request is never cleared. Sizes should match the bytes sent, and failures should not block later requests.

When the outgoing mail record is built, glObj gets its receiver, title, content and type, but nothing sets size. It probably stays at its default. The protocol's contentLength property returns the content's character count cast to a byte. Content is written as Big5, where Chinese characters take two bytes each, so that count is too small. I will set size to the length of Big5Converter.ToBig5(content), and change contentLength to use the same conversion, so both follow the bytes actually on the wire. contentLength still casts to byte, so anything over 255 bytes still wraps. That limit stays as it is, and its comment should now say bytes.

On the failure paths, OnReceiveDeleteMail(false) leaves m_nowDeleteIndex set. The existing comment says queued deletes then wait for the timer, which also waits on that index. I will reset it to -1 before raising OnDeleteMailFailEvent. The GETCONTENT_FAIL branch likewise leaves m_nowRequestContentIndex set, so I will reset that to -1 before raising OnGetContentFailEvent. Checking for -1 elsewhere as "nothing outstanding" is an assumption I still need to confirm. Tests should cover three things: size and contentLength for mixed ASCII and Chinese content; a queued delete going out right after a failed delete; and a content request being accepted after a GETCONTENT_FAIL.